The world-canvas components each place their content at a distance of 570 from the viewer, and that number is typed separately in each one. Changing the distance means editing many places, and missing one would put that item out of step with the rest. The distance should be set in one place that every component uses.

In MaskButtonComp.InternalComponentExpress, the owner object is positioned by GetWorldPositionViaCoor2D with a radius of 570f. It is then turned toward Camera.main. Button3DComp and Text3DComp pass the same value to that call. The WorldCanvas owner case, TextComp, ImageComp and the choice countdown pass 570 to GetWorldPositionViaCoor2DWrong. The comments say these items are meant to share one sphere, yet nothing enforces that.

I want a single named distance on ExperienceUtils, EXPERIENCE_CANVAS_OBJECT_DEF_DISTANCE, and I will use it at every one of these call sites. I prefer this to a default parameter on the two helpers because the helpers may have callers that place objects at other radii. It also keeps the distance visible where each object is placed. I still need to confirm that the constant holds 570 so placement stays the same. I also need to check for other hard-coded 570s. The comments that mention "570" could then be reworded. A test should check that masks, buttons, text, images and the countdown all end up at the same distance from the viewer.